The registration form saves a record when a required field holds only spaces, because it treats spaces as filled in. Name, location and gender should be required to contain real text. Saving two registrations in a row should store both, each with its own ID number and date.

Today Button1_Click compares Full_nameTextBox, LocationTextBox and GenderComboBox text to "" directly. A comment in the handler even states that spaces-only counts as filled, so a row of blanks reaches the database. Trimming each value before the comparison fixes that, and the update form's save handler should get the same Trim check so the two forms agree.

The save path also seems fragile. Me.Validate probably only validates the active control, so values typed into other bound controls may not reach the row before EndEdit. Me.ValidateChildren validates every child control, which is broader. After AddNew I also call MoveLast, so the binding source likely sits on the fresh row before rndString and the new date are written into it. Tests should pin down three things. A blank name and a spaces-only name both get "All fields are required" and store nothing. Two saves in a row store both rows, each with its own ID and date. The name field is empty after the first save.